Operator monthly summaries built from StanForD v2.1 data undercount in two ways. When a monthly record has other unutilized time, its combined unutilized time such as meal breaks is skipped. Forwarder fuel reaches the forwarded production total only under narrower conditions than intended. Both should always be counted so the totals are right.

In the monthly work time loop over itCMWT, the CombinedUnutilizedTime block hangs off an else-if chain. So it only runs when the earlier branch's condition fails, probably the check for the other unutilized time collection. A record carrying both kinds loses its combined times. These collections are independent, so I turn the else-if into a plain if and each one gets handled on its own. The risk is double counting if the two collections ever overlap. I should check whether the earlier branch already pulls in combined times.

Further down, the fuel addition to ForwardedProductionListSummarized.TotalFuel sits inside an inner block. It only happens when that block's condition holds, and it is probably repeated if that block loops. I move it out one level so it runs once per itIMWT after the inner processing. I still need to confirm that itIMWT.OtherMachineData is always non-null there. A test should pin down that a month with both unutilized kinds counts both, and that fuel is added exactly once per record.